The scene-effect test never checks the fog. Nothing confirms that the fog planes are active, stretched and set at the ground's far side, or that they follow when the camera changes. Those checks are wanted in the scene-effect test. Its trailing StartScreen checks on the sized button's collider and the viewport camera's rect belong with the start screen's own tests.

Right now the scene-effect test covers the tree placement, the light, the slider and the lens flare across camera switches, then ends with a switch to StartScreen. There it checks the size and center of the collider on "Button Sized" and that the "Viewport Camera" rect width lies strictly between 0 and 1. Those assertions have nothing to do with scene effects. I'm moving them into the StartScreen test that already checks the top light and the "Lit Object" layer, so each scene is tested where it belongs.

For the fog I take the first child of the "Fog" object as the front plane. I assert that it is active, that its local z scale is above 1, and that its z position is beyond 100, which means it stands stretched at the far end. Then I press "Button Cam 1", run 1.5 seconds, and require the position to differ from where it was. I check against the stored vector instead of a single axis because the camera change might shift the plane along any axis. I put this block before the light and slider steps so it starts from the default camera.